Loading a workspace gives a poor progress experience. The load method hands out sub-monitors from whatever monitor the caller passes in, but it never starts a task of its own. There is no label saying a workspace is being loaded, and the units it uses are not counted against any total it declares. The monitor is also not finished when the method returns or throws. Callers who show progress get misleading or stuck bars, and they cannot tell what the operation is. The load should report as one named task and always complete its monitor, including on failure or cancellation.

LoadWorkspace makes three sub-monitors from the monitor it is given. It allocates 1 unit to obtain the filesystem REST client and 1 unit to activate the workspace. After the cancel check and the load-rule setup, it allocates 10 units to postLoadCFA. The monitor itself is never begun with a total, and Done is never called. Those 12 units therefore charge against whatever scale the caller happened to set up. If the caller did not begin the monitor, the sub-monitors have no meaningful total. Nothing labels the work, and if any step throws (the REST call, activation, a cancel from CheckCancel, or the load), the monitor is left open.

The fix is to have the method own its progress. I'll start it with ProgressMonitorUtil.BeginWork, using the FilesystemClientResources string for loading a workspace and a total of 12. That total matches the existing split of 1 + 1 + 10. I'll reassign the parameter to whatever BeginWork returns, so every later SubProgressMonitor and the CheckCancel call use the begun monitor. Presumably BeginWork also copes with a null monitor, which I still need to confirm. Everything after that goes in a try, with monitor.Done() in a finally. That way a normal return, a thrown exception and a cancellation all close the task.

I prefer this over a plain beginTask/done pair inline because it follows the pattern the project's ProgressMonitorUtil seems designed for. It also keeps the tick counts exactly as they are, so no proportions shift. Returning from inside the try is fine: the finally still runs Done before the value reaches the caller. The body otherwise stays the same. That covers creating the client, ParmsWorkspace/ParmsActivate, the remote-versus-local load-rule branch, the UpdateSandboxDilemma handler and the postLoadCFA call. It only gains one level of indentation.

I need to confirm the localized resource for the operation label exists in FilesystemClientResources. If it doesn't, it has to be added there. I should also check whether LoadFile and the other methods in this class follow the same pattern. They are out of scope here, but consistency would be worth a look. Callers that already called beginTask themselves and passed their monitor straight in will now get nested work. That is fine as long as they pass a sub-monitor, which probably needs a quick review.

A test should use a recording monitor. It should assert that a task begins with the loading-workspace label and a total of 12, that the worked units add up to 12 on success, and that Done is called exactly once. It should also force a failure and check that Done is still called: for example, make postActivate throw, or cancel the monitor so CheckCancel fires. Both load-rule branches, remote with the component and load-rule file ids and local with the file path and contents, should still produce the same ParmsLoad as before.